In the menu slider's select and deselect handlers, the loops that recolor the component images use a single-letter loop variable, `i`. That name reads like an integer index. The loops should be easier to read, and their naming should match the same loops in the selectable option control. Behavior must not change.

In `MmSlider`, `OnSelect` sets the text's font material to the highlight material and then walks `Components`, setting each element's `color` to `HighlightColor`. `OnDeselect` does the reverse with `TextNormalMaterial` and `NormalColor`. Both loops name the element `i`, which suggests a numeric counter when it is really an image-like object with a `color`. That misleads anyone skimming the code. I rename it to `image` in both loops. It is a local rename, so it carries no risk, and nothing outside these two method bodies can refer to it.

`MmSelectableOption` has the same pair of loops with the same `i` naming. I apply the identical rename there so the two controls stay parallel. I'm not introducing a shared helper: the selection logic around the loops differs per control, and that would be more churn than the readability fix warrants. No behavior changes, and the audio event in `OnSelect` stays where it is. A test isn't really needed beyond confirming that selecting and deselecting still recolor every component.